When the database connection cannot be opened, the query and stored-procedure helpers in BelleRia.Base keep going with no usable connection. They fail further down instead of reporting the problem. Callers need a clear, distinct result code that says the connection is unavailable, so they can tell it apart from an ordinary query or procedure error.

Each of these data-access methods does the same thing at the start. If `con` is null or closed, it calls `open()`. Then it records `dtS` and builds a `SqlDataAdapter` from `con`. In one place it first reads `con.ConnectionString`. If `open()` leaves `con` null, probably because creating or opening the connection failed, the next access to `con` fails. The caller then gets whatever the surrounding catch turns that into. That result says nothing about the real cause, which is that there is no connection at all.

I'll add a null check on `con` right after the `open()` attempt in each of the four methods. When it is null, the method sets `r.Code = -101` and returns `r` at once. It does not reach the adapter, the timing, or the connection string. I'm putting the check inline in each method rather than reworking `open()`, so each method's flow and its return object stay as they are. I still need to confirm that -101 isn't already used for some other meaning. A test should make `open()` leave `con` null and assert that each of the four methods returns code -101 without throwing.